On return 061002005 (文化事业建设费), entering a 计税依据 (jsyj) does not fill in 本期应纳税额. That amount should come out at 3% of the basis. Saving also does not report the tool bar's 应补（退）税额, which the draft keeps. That figure should be the fee less its relief (jmse), summed over the rows, so the total matches what is filed.

The return's Calculator declares no members today, so all calculation comes from ReturnCalculatorBase, and nothing sets bqynse when jsyj changes. I will override CalculateGrid on the form's gridView1. When the changed field is jsyj, it writes bqynse as Report.Round of the basis times 0.03, the same pattern as 061018007's rate row. Only jsyj triggers it, so a user can still type over bqynse and keep the value. In the save path, the loop that copies rows into sbxxGrid skips deleted rows. I will add up bqynse minus jmse inside that loop, so deleted rows are left out of the total too, and then assign the sum to ParentReport.BalanceDue.

For the test, I first check that entering 100 as jsyj on the new-item row gives bqynse of 3. The existing test then edits the row, sets bqynse to 5 and later jmse to 5, and checks there are no errors. At that point Save(report).Se should be 4, the fee less its relief. It is worth confirming that Se really reflects BalanceDue, which the new test comment assumes.